In the code that derives a receipt advice ID from the original despatch ID, the local variable holding the lowercased ID is named `upperOriginal`, which says the opposite of what it holds. Anyone reading the prefix checks against "otpremnica-", "otp-" and the rest has to stop and work out that they compare against a lowercased string. Please rename it so the name matches its contents. Behaviour must stay exactly the same.

The block takes `originalDespatchId`, lowercases it with ToLower(), and stores the result in `upperOriginal`. It then checks that value for the prefixes "otpremnica-", "otpremnica_" and "otpremnica/", and after those for "otp-", "otp_" and "otp/". Every literal it compares against is lowercase, so the logic is right. Only the name is misleading. A reader who believes it is uppercased might wrongly "fix" the literals to uppercase, and then nothing would ever match and every ID would drop to the "PRI-" fallback. I'll rename the variable to `lowerOriginal` and update every reference in the chain.

I'm deliberately not touching the logic itself. The Substring calls on `originalDespatchId` keep the caller's original casing of the suffix. The long "otpremnica" prefixes are still checked before the "otp" ones, as the existing comment explains. The lowercase "prijemnica" and uppercase "PRI" outputs stay as they are. The variable is local to this block, so nothing else needs to change. Existing tests should pass unchanged. A test worth having would cover mixed-case inputs such as "OTP-123" and "Otpremnica/5". It would check that they map to "PRI-123" and "prijemnica/5", with the suffix casing preserved, and that an ID with no known prefix gets "PRI-" prepended.